The Google Cloud Storage file code has several silent failures. A bad credential file is swallowed, so later calls fail with no useful error. Copy and upload ignore the overwrite flag and always replace an existing object. Downloading an object with no directory part into a bare file name tries to create an empty directory. We want clear errors and behaviour that honours the caller's overwrite choice.

Right now the constructor catches every exception from building the StorageClient, sets _client to null and carries on. A malformed JSON credential therefore surfaces later as an unrelated null-client failure. I keep clearing _client but rethrow, wrapped in a GoogleApiException with the original as inner exception, so the deserialization message reaches the caller. The directory class has the same bare catch and needs the same fix. A test should feed a file containing "{not json" and expect exit code -1 with "Error deserializing JSON credential data" on stderr. The other checks in the CLI mutex handling and wildcard filtering also change, but they are separate fixes.

For copy and upload, the overwrite flag is currently not passed to the client at all. Rather than a separate existence check followed by the write, which can race, I pass IfGenerationMatch = 0 through CopyObjectOptions or UploadObjectOptions when overwrite is false. The service then refuses the write if the object already exists. When overwrite is true I pass null, so nothing changes. On download, Path.GetDirectoryName returns "" for a bare file name, so I skip directory creation in that case. It is worth checking how the precondition failure surfaces to callers of Copy and Upload, and adding a test for it.